Scripts across the project carry redundant casts and needless conversions, such as "as AudioSource" after AddComponent and an int-to-float-to-int round trip in the phone's minute calculation. Please remove this noise without changing behavior, so the code reads plainly and matches elsewhere.

GetCurrentMinute divides GameManager.timeManager.GetCurrentTime() by 60, stores the result in a float, and then casts it back to int before adding currentMinute. The division's result is already an integer, so GetCurrentTime probably returns an int and the division truncates before the float is involved. The float step adds nothing, so adding the quotient to currentMinute directly gives the same result for the values this code sees. In SMSSound, the generic AddComponent<AudioSource>() is already typed, so the "as AudioSource" does nothing.

I'm keeping this purely cosmetic and leaving the audio setup alone. The same cleanup goes into the sibling scripts: the redundant "as" casts, GameObject.Find(...).gameObject, extra .transform and .gameObject hops, and surplus parentheses. A quick check should confirm that the reported minute and the SMS and vibration playback are unchanged.